In the selection menu, the print-with-summons button goes ahead even when no account type has been picked, because the account type combo is left on its empty "0" entry. It should show the "กรุณาเลือกประเภทบัญชี" warning and print nothing, like it does when the value is null.

Today radButton4_Click only stops when cboAcc.SelectedValue is null. The combo probably starts on a placeholder whose value is 0 rather than null, so the guard passes and the summons report is built for account type 0. I am widening the guard to also treat a value whose string form is "0" as not chosen. Comparing by ToString works whether the bound value is a long or an int. I prefer this to a SelectedIndex check because it does not depend on where the placeholder sits in the list. The existing error dialog and early return stay as they are.

The menu test should pin this down before it sets cboAcc to 1L. It calls radButton4_Click while the combo is still on its default. It asserts that nothing is printed and that the warning text appears among the dialog messages it collects. I still need to check that Ui.Printed has an overload that collects those messages, and add one if it does not.